Several client modules, the BillPayment file among them, carry using directives for namespaces the code no longer needs. They add noise, hide the real dependencies, and tie files to assemblies they may not use. Only the imports each file actually relies on should stay, and the build should be unchanged.

In this file the header imports namespaces that nothing in the body seems to reference. These are the QTool T2MPCS services, MelreVex.Wireless.Client.Constants, the LookUpControl forms namespace, quavonix.Client.Api.Tools, ValnoLia.Contract.Coupons.ValueObjects and the QTool Core.Modal namespace. The same kind of leftover shows up across the CRM, BillPayment, TIO and OfferBookCategory files. I'm removing only the unused directives and leaving all code untouched, so behaviour can't change. I'm also not reordering or regrouping the remaining usings, which keeps the edit easy to review.

The catch is that a using can be load-bearing without any visible reference. Extension methods, such as LINQ-like helpers on coupons or CefSharp types, and type names that only resolve through one of these namespaces would break silently until compile time. So before I finalize, I need to check each removed namespace for extension classes. The real test is that the whole solution builds with no new errors or ambiguity warnings, and that existing tests still pass.